The power-up tutorial cannot be followed to the end. Its hints are off by one against the power-up menu: the first touchpad hold lights the "no power-up" slot instead of BigPaddle, and each later hint stays on the power-up the player already holds instead of moving to the next one. The full-energy rule meant for the BigPaddle step and the grip prompt after it are tied to the wrong slots as well. The tutorial should walk the player through BigPaddle, LaserGun, GravityGun and Rocket in order, then clear the training level. New players depend on it.

The tutorial uses bare menu indices in several places. It treats 0 as "no power-up" and 1 as BigPaddle. `Update` keeps energy at 100 when `powerUpIndex == 1`, and the BigPaddle case calls `ShowNextIcon(0)` to get the grip prompt. `ShowNextIcon` checks `index == 0` to reset `gripsClicked` and ask for a grip, and `TouchPadHeldFirstTime` lights `(int)PowerUpTypes.NONE`. The selection handlers for each hand call `SwitchSelectable` with the type the paddle already holds: LaserGun gives LaserGun, and GravityGun gives GravityGun.

The menu is laid out in `PowerUpTypes` order, with BigPaddle in the first slot and the real types running up to `NONE`, which comes last. So the tutorial's picture of the layout is shifted by one. BigPaddle is not 1, and the "no power-up" slot is not 0. Selecting by the held type re-lights the icon the player is standing on, and after the first hold the hint points at the plain-paddle slot instead of BigPaddle. That is why the sequence stalls.

I could remap the numbers by hand, turning 1 into 0 and 0 into 4, but that copies the same assumption again. I'll write every index as a cast of the matching enum member: `(int)PowerUpTypes.BigPaddle` for the energy rule, and `(int)PowerUpTypes.NONE` for the grip-prompt icon, both where it is started and where `ShowNextIcon` tests for it. Then the code follows the enum if its order ever changes. The comments that say "index 0" need to say "the NONE icon" instead. Each selection handler should name the next step: LaserGun leads to GravityGun, and GravityGun leads to Rocket. The first hold should light BigPaddle, and its summary comment should say so.

A few edge cases. `SetActiveMenuIcon((int)PowerUpTypes.NONE)` lands on the last index, so the tutorial UI's icon list probably needs an entry there. I should check that before relying on it. The Rocket branch of the handlers is left alone. The `MaxEnergy` rule should still hold only during the BigPaddle step and stop once a rocket is fired, as its comment says.

Other code has the same problem. The tutorial touchpad menu counts a grip only when the hand is already on `NONE`, which is backwards. It should count when the hand holds a power-up and the next-icon prompt is up, switch to NONE, call `GripsClicked`, and then run its return-to-normal-paddle step. Where it lights menu icon 3, its `SwitchSelectable(2)` is probably the same off-by-one and should become 3. The test harness also needs touchpad menus on each controller, and paddles that balls and orbs can really hit, so the tutorial can be played without a headset.

The test should play the Tutorial scene from scripted input and check the output order. The hold prompt comes first and lights BigPaddle, followed by the big-paddle text and the grip prompt. The pads then take LaserGun, GravityGun and Rocket in turn, each with its instruction text. After that the blocks drop to zero, the Win animation plays, and `ArcadeLevel` is saved as 3. Separate tests for the gravity-gun wave and the robot instructor would catch regressions in the tutorial's other steps.